Customs declaration figures come out wrong when a shipping order has several detail lines. Each picked item's per-unit volume and weights are read from the order's first detail line, not the line for that item's SKU. They should come from the matching SKU line so declared volumes and weights are correct.

Right now, for each pick detail I find its order with First, then take orderDetails.First on SHIPPING_ORDER_ID alone. For a multi-SKU order, every pick detail gets the first line's per-unit volume and weights. The container quantity from GetDecPlus is then combined with the wrong line's values. Single-line orders are fine, which probably explains why this went unnoticed. The cause is just the missing SKU_ID condition in that lookup.

I'll match on both SHIPPING_ORDER_ID and SKU_ID with FirstOrDefault. If no line matches, I fall back to the old first-line lookup, so a pick detail whose SKU is missing from the order's lines keeps today's behaviour and doesn't start throwing. The fallback still throws when the order has no detail lines at all, same as now. If an order has two lines with the same SKU, the first of them wins. Null values still count as 0. The comment needs updating to describe this.

A test should use a two-line order with different SKUs and different volumes and weights, and check that each pick detail takes its own line's values. A second case should check the fallback when the SKU doesn't match any line.